The download service code carries small bits of noise that make it harder to read. Helper types are spelled with redundant namespace prefixes even though we are already inside the PriroZa namespace. Some locals just copy another variable and are used once. One value gets a pointless cast to the type it already has. A one-line temp-path helper goes through an extra variable. I want this tidied so the code reads plainly, without changing any behaviour of downloading, joining tracks, notifications or progress reporting.

The file sits in namespace PriroZa. It refers to PriroZa.Helpers.DownloadPath, Helpers.AvailableDiskSize and Helpers.DownloadPath, and it calls System.Console.WriteLine. Elsewhere in the project the PriroZa.Helpers.BitmapHelper call is shortened to BitmapHelper. That suggests the Helpers namespace is imported or the helpers are reachable unqualified, so I can drop the prefixes here the same way. I still need to check that a using directive for the helpers exists or is brought in, and that System is imported so Console resolves. Otherwise the build breaks.

In the audio/video join path, inputVideoFile is just a copy of videoTrackPath and is used once, so I pass videoTrackPath straight to JoinAudioAndVideo. GetTempPath stores DefaultPath in container_folder and then returns it, so it can return the value directly. In the ffmpeg progress parsing, progress_seconds is passed to progressDelegate with a (long) cast. If progress_seconds is already long, the cast is redundant. If it is an int, it still widens implicitly to the delegate's long parameter. Either way the result is identical, but I should confirm the declared type and the delegate signature before dropping the cast.

None of this should change behaviour, so there is no new logic to test. The existing flows should still compile and run the same way. The disk-space check should still get its path from DownloadPath's Value, the merge should still receive the video track path, and progress callbacks should still report the same seconds. A build plus a quick download-and-merge smoke test is enough to confirm it.